The fixed-width writer still compares field alignment against `PaddingAlignment`, which no longer fits the field-format alignment type used across the project. The writer (and reader) need to compile against the current `HorizontalAlignment` type, with unchanged padding and truncation behaviour.

When the value is shorter than `fmt.Length`, the encoder pads it: Left alignment pads on the right with `PadRight`, and anything else pads on the left. When it is longer, it trims one character at a time and recurses through `FormatData`: from the end for Left, from the start otherwise. Both decisions test `fmt.Alignment == PaddingAlignment.Left`. `fmt.Alignment` is probably now typed as `HorizontalAlignment`, so these comparisons no longer compile. The fix is to compare against `HorizontalAlignment.Left`. I keep the same "Left versus everything else" branching rather than switching over every member, so Center or Right still fall into the non-Left branch.

The field reader makes the negated comparison (`!=`) when it strips padding, and it needs the matching rename so reading and writing stay symmetric. Any other references to `PaddingAlignment` still need a look. A test should round-trip left- and right-aligned fields that are both shorter and longer than their width, and check the padded or truncated bytes.